Several hook delegates for the Shapes drawing API in the On.Shapes namespace, including the Ring hooks that take a DiscColors and the TextRect hooks that take a TextElement, name their parameter types without a namespace. Inside On.Shapes those short names can probably bind to something other than the real Shapes types. A mod that registers a handler written against Shapes.DiscColors or Shapes.TextElement may then fail to compile, or the hook may not match the method it targets. Every such parameter should mean the real Shapes type, so handlers bind to the intended overloads.

Right now each Ring hook with colors, such as hook_Ring_DiscColors, hook_Ring_Internal and hook_Ring_Vector3_Quaternion_float_float_DiscColors, declares its colors parameter as plain DiscColors. hook_TextRect_Internal and all the TextRect_TextElement_* hooks declare element as plain TextElement. These declarations sit inside namespace On.Shapes. When C# resolves a simple type name there, it checks On.Shapes first, then On, and only after that the global namespace and the compilation unit's using directives. If On.Shapes has a member named DiscColors or TextElement, that member wins over Shapes.DiscColors from a using directive.

I think that is the likely cause. This namespace holds hook containers named after the types they hook, and DiscColors and TextElement are both Shapes types that could have their own hook container. If one exists, the parameter is typed as that container and not the struct or class the drawing method really takes. In that case the delegate no longer matches the target overload, and a mod's lambda that expects a Shapes.DiscColors fails to compile. I still need to confirm which sibling types exist. But the fix holds either way, because a fully qualified name cannot be captured by a sibling.

The fix is to spell these parameters as global::Shapes.DiscColors and global::Shapes.TextElement. Two other approaches come to mind. I could add a using alias, but an alias only works in one file, hides the intent, and still leaves room for collisions. I could rename the hook containers, but their names are what mods write against, so renaming them breaks callers. Qualifying with global:: changes nothing else in the delegate signature and is unambiguous wherever it appears. The same reasoning covers the related files: the RectangleBorderFill hooks need GradientFill qualified, the ArcDashed orig delegates need DashStyle qualified, and the BytePacker hooks in On.Unity.Netcode need FastBufferWriter qualified.

Some parameter types stay short, such as RectPivot, TextAlign, ArcEndCap, TMP_FontAsset, Color and the Unity vector types. I am leaving them alone on the assumption that nothing in On.Shapes shares their names. That is worth a quick check, because any collision I miss has the same symptom. The orig_Ring_*_DiscColors and orig_TextRect_* delegates that these hooks reference need the same qualification. A hook and its orig have to agree on parameter types, or calling orig with the received arguments stops type-checking. I will look for those declarations and qualify them too.

The doc comments on these delegates still mention DiscColors and TextElement in prose, and they can stay as they are, since they describe the concept and are not code. The EditorBrowsable(Never) attributes and the parameter names and order stay the same. Callers who pass lambdas against the events therefore see no source-level change beyond the types now being correct.

A test should use reflection to check that the colors parameter of each *_DiscColors hook and orig delegate is typeof(global::Shapes.DiscColors). It should check the same for the element parameter of each TextElement hook against typeof(global::Shapes.TextElement), and for GradientFill, DashStyle and FastBufferWriter in the other files. A second test should register a handler on one Ring overload with colors and one TextRect overload, call the drawing method, and confirm that the handler runs with the original argument values and that calling orig draws normally.